The SDSParameters form refers to its controls and its parameter record under inconsistent, unclear names. The record is SDSParametersTable in some handlers, fkt in others and parametersRecord in the design code. Controls have names like eid, showKeyButton and GanttColorCtrl. This makes the form hard to read and maintain. Every piece of code in the form should refer to the same parameter record and to each control by one consistent, descriptive name, and the form's behaviour must not change.

In this file the colour-swatch display option limits its formatting through form.GanttColorCtrl. The GUID generation handler writes SDSFileServerAuthenticationKey through form.SDSParametersTable. The two Muqeem lookups (renewal and return-before) call lookupMuqeemRequest through form.SDSParametersTable as well. Other parts of the form reach the same buffer as fkt or parametersRecord. The cause is simple: one record, several names. Once the form's data source record and controls carry the unified names SDSParametersRecord and ColorCtrl, these references have to follow or the code stops compiling. I could add aliases that keep the old names working, but that keeps the confusion alive. A straight rename across every file is cleaner.

The edits here are pure renames. The lookup arguments (this, MIROLINOprServiceType.MuqeemRenewal and MuqeemReturnBefore) stay the same. The swatch still sets textColor from ganttColor.color, and the GUID is still only assigned to the buffer, not saved. The same rename has to reach the key-vault lookup, the test-notification button (eid becomes WorkerNameCtrl), updateDesign, showHideKey, mandatoryFields and the travel lookups. I still need to search the whole project for any leftover fkt, parametersRecord, SDSParametersTable or GanttColorCtrl reference, including ones in form metadata. A test should confirm that the form builds and opens. It should also confirm that generating a key fills the buffer, that the Muqeem lookups open with the right service-type filter, and that the colour swatch still colours only its own cell.